Wind machines and springs push pebbles the wrong way whenever they are rotated in a level. Left unrotated, they behave correctly. Turned a quarter turn, though, the right wind machine, the tutorial wind machine and the tutorial spring all aim their force at some in-between angle rather than along the direction they visibly face. Placed gimmicks should push exactly where they point, for any rotation. The regression tests should also cover rotated gimmicks, not just unrotated ones, so this cannot quietly come back.

Each of these gimmicks works out its force direction once, at initialisation: `RightWindMachine` and `TutorialLeftWindMachine` in their setup, and `TutorialPhysicSpring` in `Start`. They feed `transform.localRotation.z` straight into `Mathf.Sin` and `Mathf.Cos`. That value is the z component of a quaternion, not an angle. For a quarter turn it is about 0.707, which the code reads as roughly 0.707 radians instead of π/2. With no rotation the component is 0, which is also the correct angle, so the existing unrotated tests cannot catch this. The fix is to take `transform.localEulerAngles.z`, convert it with `Mathf.Deg2Rad`, and keep the current cos/sin formulas. Rotating a fixed vector by the transform would also work. I keep the formulas instead because the sign conventions stay as they are: the left machine's negated x, the spring's (-sin, cos), and the wind machines' diagonal cos−sin / sin+cos. The Euler value is reported in 0–360, and that causes no trouble for the trig. The same quaternion-as-angle pattern probably exists in other gimmicks, so I need to check those as well.

For the tests, I'll add a small helper. It sets a quarter-turn rotation about z and then resends the initialisation message (`Awake` or `Start`), because the direction is cached at init and a later rotation would not be seen. The assertions pin the 90° results. `RightWindMachine` should give (-10, 10). The spring, after `CallBackAnimation`, should give x = -7. The stage_4 tutorial wind machine, after `ToggleSwitch`, should give (10, 10), which is probably the `TutorialLeftWindMachine` behaviour. I use a 3-digit tolerance so that float rounding near zero does not matter.